The generated JNI binding methods in the Com.Brinotia.StuhflBridge namespace copy the stack-allocated argument array into a redundant local pointer before each virtual Java call. This clutters every wrapper. The call sites should pass the argument buffer directly, with no change in behaviour.

Each wrapper stackallocs a one-element JniArgumentValue array into __args and fills slot 0, with native_p0 here and p0 in some related wrappers. It then assigns __args to a separate local pointer __w and passes __w to _members.InstanceMethods.InvokeVirtualInt32Method. Because a stackalloc in a var declaration inside an unsafe context already gives a JniArgumentValue pointer, __w is an alias that adds nothing. I want to pass __args straight to the invoke call. That leaves the result handling untouched: the value goes into __rm and is returned, and the finally blocks keep their copy-back or keep-alive work. The alias shows up in every call site of this shape across the bridge wrappers, so I make the same edit in each sibling file for consistency.

Edge cases stay as they are. A null p0 still becomes a null Java argument, and the copy-back still runs after the call. A test should check that the int returned from the Java call still comes back unchanged. It should also check that buffer contents the Java side modifies still reach the caller's array.